In the page-swipe scripts, the field holding the parent page controller is called `tt`. That name says nothing about what it is. I want it to be readable at the places it is used, in `testSet` and `rightFinished`, where it tells the parent controller to shift its pages. Behaviour should stay exactly the same.

TestUP reads its grandparent's TestMOve component in its setup code and keeps it in `tt`. The comment there already says it expects to sit two levels below that object. Later, `testSet` calls `tt.moveLeft()` and `rightFinished` calls `tt.moveRight()`. A reader has to go back to the field declaration to learn that `tt` is the object that owns and rotates the three pages. A plain rename to `pageManager` fixes that. It tells a reader this is the controller, and the call sites then read naturally. I am not changing the type or how it is looked up, so the runtime behaviour is the same.

moveObject holds the same kind of field for infoManage, so it gets the same name to keep the two scripts consistent. I'll also rename the other unclear names nearby: `gg` becomes `centerContent`, `topPicWidth` (which actually stores a height) becomes `topPicHeight`, and `xRight` becomes `titleX`. Because the field is private, nothing outside TestUP can refer to it, but I still need to check that no reference to `tt` is left. The main check is that the scripts compile and that swiping still moves the pages.